The registration-type enum value for weight is being renamed from Kg to Kilogram, so this handler no longer compiles against it. Its stale using for the DataExchange models namespace also needs to go. It must build again so that registrations entered in kilograms still have their estimated kilograms filled in correctly.

When saving registrations, this handler takes those that are non-null with an Amount above zero. For each one whose RegistrationType is the weight type, it copies Amount into EstimatedKg. That check still names RegistrationType.Kg. The enum member is now Kilogram, which is how the new data-layer tests write it, so the comparison has to use the new name. The behaviour stays the same: only the identifier changes, and the Amount > 0 filter is left alone. The file also imports FarmManagement.Models.DataExchange. Other files are dropping stale imports of this kind too, so I remove it here. I should check that nothing in this file still needs that namespace.

Keeping Kg as an alias would add a second name for one value, so I change the reference instead. A test should pin down that a Kilogram registration with Amount 3 counts as 3 kg when added to box-based amounts. The new test expects 8 for 10 boxes of 500 plus 3 kg.